When a level starts, only one of the level objects (Terrorist, Bomb, Key, Thug, LevelContainer) is hidden: the first active one in a fixed order. The rest stay visible. Every one of them should start hidden, so that the level setup then shows only the object that belongs to the current level.

In this setup block, after `CurrentLevel` is read from the "Level" PlayerPref, the objects are hidden through an else-if chain on `activeSelf`. The comment above it says this plainly: at most one object is hidden, the first active one in order. A scene places all five objects active, so only Terrorist goes inactive, and Bomb, Key, Thug and LevelContainer stay visible. Whatever later enables the current level's object then sits beside stray objects. That is the cause, and the comment documents the faulty behaviour, so it goes too.

I'm splitting the chain into five independent `if` checks, each deactivating its own object. That keeps the existing style and the `activeSelf` guards. A fixed order of priority makes no sense here, because the objects do not exclude each other. Objects that are already inactive are simply left alone.

A test should build a level scene with all five objects active, run a frame, and assert two things: only the current level's object, for example Bomb for level 3, is active, and both the complete and failed canvases are disabled.